The seal's slanted bullets go the wrong way. The shot meant to climb drifts downward, and the one meant to dive drifts upward. The seal's up and down attacks therefore look backwards to the player. Each should travel in the direction its name describes.

In BulletNpc, sealupSpeed is (0.01f, 0.005f, 0) and sealdownSpeed is (0.01f, -0.005f, 0). The horizontal part is the same as sealSpeed, and the two differ only in the sign of y. On screen the labels come out inverted. That probably happens because these vectors are applied somewhere that flips the vertical axis, maybe through the bullet's orientation or how the seal fires them, though I still need to check that. The least invasive fix is to swap the y signs on the two fields. That way sealupSpeed carries -0.005f and sealdownSpeed carries +0.005f, and every caller that picks a vector by name stays as it is.

The other option is to swap which vector the seal picks when it fires. That would spread the fix across call sites, and the names here would stay misleading relative to what they actually do. The magnitudes and the 0.01f x component stay the same. A test should fire each seal bullet type, advance it, and assert that its y changes the way its name says.